In the modem log window, clicking Reiniciar a second time while the modem's restart is still running throws, because the restart worker is already busy. A second click during a restart should simply do nothing, with no error and no second restart queued. This matters because operators often click again while they wait, and the window should stay usable.

Today tsbtnRestart_Click in SRModemLogger calls bwRestartModem.RunWorkerAsync() with no guard. The comment there claims that throwing is how a second click is kept from queueing. It is true that nothing gets queued, but the exception is the bug. I will check IsBusy first and start the worker only when it is idle. I will not catch the InvalidOperationException, because a plain check is clearer. Since the click handler runs on the UI thread, IsBusy cannot change between the check and the start from another click.

The test belongs in the engine test, right after ReiniciaModem on the first modem, because that modem is live there. Inside FormAccess.Run I build the logger for that modem and force its handle. I invoke tsbtnRestart_Click twice in a row, and the second call must not throw. Then I pump Application.DoEvents until bwRestartModem is no longer busy, so the restart finishes before the test goes on. Last, I call SRModemLogger_FormClosing to clean up before dispose, because the test then restarts the GPRS service and expects both units to reconnect.